The response-caching middleware no longer builds against the updated SDK. The route-flag it checks on GET hooks to decide whether a route may be served from the cache is now named differently. The eligibility check needs to use the current name so that cacheable routes behave as they did before.

The middleware gets the request's qSpaceInfo and hands off to next when there is none. It then computes HasSingleCacheAction. That value is true only when the hook's Method is SDK.Methods.GET and the hook's Flags include the caching-allowed action flag. The SDK's RestRoute.ActionFlags now exposes that permission as HasCacheControl. The other files moving to the same SDK are being renamed in the same way, for example the service and module eFlags, the logging flags and the Methods references. So this is a rename to follow the SDK, not a change in behaviour. I only swap the flag name and update the comment above it.

The GET check and the null guard on Hook stay as they are. I should probably confirm that HasCacheControl keeps the meaning of the old flag, so that routes do not quietly lose or gain caching. A test should pin down two things. A GET hook carrying HasCacheControl is eligible. A non-GET hook, or a hook without the flag, is not eligible.